Several methods in VaultManipulationService store the result of a call in a local variable and return that variable on the very next line. This adds noise and makes the methods harder to read. These should return the value directly, with no change in behaviour.

The export method writes the exported master key to disk. It then reads `_vault.GetActiveMasterKeyThumbprint()` into a local called `key` and returns it. `GetActiveKeyThumbprint` does the same thing after `InitializeOnce()`, using a local called `thumbprint`. Neither local is used for anything else. They are temporaries that only get returned, and the same pattern shows up elsewhere in the codebase, so I am cleaning it up as I go.

I will return the call result directly. Order of evaluation stays the same. The comment that says the thumbprint is read after the file write still holds, because the call still comes after `File.WriteAllText`. If the write throws, nothing is returned, as before. Inlining cannot change any side effects, so there is nothing new for a test to check. The existing tests on export and thumbprint retrieval should pass without changes, and I would make sure they still assert that the returned thumbprint matches the active key.